The CargoDependencia and ManualCargo datasets expose only plain, column-less tables today, so the code that fills and reads them cannot work with rows by named, typed fields. It has to index by string, cast by hand and guess column types. The cargo-dependency and manual-de-cargos screens need these rows to carry their known columns (dependency and position codes, dates, administrative-act data, state) with proper types. They also need a simple way to tell whether the optional administrative-act fields are empty. Table names must stay as they are so existing lookups keep working.

Right now `CargoDependenciaDS` and `ManualCargoDs` each build their main table with `Tables.Add("...")`, passing only a name. That gives an untyped `DataTable` with no columns. Its rows are bare `DataRow`s, and every column only appears when something fills the table. Calling code has to use `row["ManualCargo"]` with casts, and nothing checks column names or types until runtime. The calling code probably wants to treat these rows as strongly typed, with properties like `ManualCargo`, `FechaIni` and `CodDependencia`, and with `Is...Null()` checks. The bare table cannot offer that.

I'll give each dataset a nested table class that derives from `DataTable`. Its constructor passes the same name, "CargoDependencia_TEO" or "ManualCargo_TEO", to the base and declares the columns with explicit types: `string` for codes and text, `decimal` for numeric codes, and `DateTime` for dates. Each table also gets a matching row class that derives from `DataRow`. The table overrides `NewRowFromBuilder`, `GetRowType` and `CreateInstance`. With those overrides, `NewRow`, fills, `Clone` and `Copy` all produce the typed row and the typed table, not the generic ones. Without them, a cast to the row class would fail the first time a row came from anywhere but hand construction.

I could instead write helper methods that read fields off a plain `DataRow`, or regenerate full designer datasets from an XSD. Helpers would keep the stringly-typed table and only move the casts somewhere else. A designer dataset would bring in far more generated code than these two screens need. A small hand-written nested pair matches how the other datasets in this file are declared and keeps the change local. The constructors now add the table by instance, and the table name stays the same, so lookups like `Tables["ManualCargo_TEO"]` and adapter table mappings by name should still resolve. `Filtro` in `ManualCargoDs` stays untyped because nothing calls for more.

Nulls are the main edge case. Each getter does a direct cast of `this[...]`, so reading a column that holds `DBNull` throws. For ManualCargo, the administrative-act columns are the ones likely to be empty, so I add `IsCodActoAdministrativoNull`, `IsFechaActoAdministrativoNull` and `IsNumeroActoAdministrativoNull` on top of `DataRow.IsNull`. The CargoDependencia row only needs `CodDependencia` and `CodCargoEmpresa` as properties for now. Its other columns stay reachable by name. Declaring columns up front also means a fill with the data adapter lands in existing typed columns, not inferred ones. I need to confirm that the database types line up, for example that numeric codes come back compatible with `decimal`. Otherwise the fill could fail or convert.

Callers still need a look. Anything that reads these tables should move to the typed rows where that helps. Code that added columns by hand to these tables would now hit duplicate-name errors and must stop doing that. The navigation changes in the cargo-dependency page, which switch to the `Especifico` mode, go alongside this, but they don't depend on the dataset shape.

A test should check the following. A new `ManualCargoDs` has a `ManualCargo_TEO` table that is a `ManualCargo_TEODataTable`, with the eight columns and their declared types. `NewRow()` returns a `ManualCargo_TEORow`. On a fresh row the three `Is...Null` methods return true, and they return false once values are set. Properties round-trip their values. `Clone()` of the table yields the typed table again. A matching test for `CargoDependenciaDS` should cover its eleven columns and the two properties. A fill against a sample query would confirm the types line up.